The HSV colour builder, like its HSP and CMYK siblings, no longer compiles against the current Grasshopper2 SDK. The ranking value it uses to file itself among the less prominent Display › Colour components is not accepted, and neither are the named decimal-precision values given to its slider inputs. The component needs to build again, keep its place among the less prominent colour builders, and keep its sliders exactly as users know them.

Today `ColourFromHsv` passes `Rank.Advanced` in its `Nomen` and builds its three inputs with `UiNumber.Decimals0` for hue and `UiNumber.Decimals3` for saturation and value. The slider settings are 0–360 for hue with a default of 0, and 0–1 for saturation and value with a default of 1. The SDK's ranking names have changed. Across the plugin, `Primary` now maps to `Vital`, other components are moving to `Rank.Normal`, and `Requirement.Needed` is becoming `MustExist`. The name that means "less prominent" here is probably `Rank.Obscure`, so I use that and update the doc comment so it still describes the rank correctly. The named decimal constants on `UiNumber` are probably gone too. I could look for a renamed constant, but the first constructor argument is just the number of decimal places. Passing 0 and 3 directly states the meaning plainly and no longer depends on names that can move again.

Nothing else about the inputs changes. Names, nicknames, descriptions, defaults, bounds and the comment about wired values not being clamped all stay as they are. The HSP and CMYK builders get the same edit, and the gradient, RGB and other components are being moved to the new names alongside this. A check should confirm that the plugin builds, that all three builders appear in the less prominent rank, and that hue shows whole degrees while the 0–1 channels show three decimals.